Restoring a library from a backup and moving the library to a new location can only start from file and folder pickers, so a settings page or a test cannot pass a backup or a destination it already has. The backup picker is also titled with the wrong product name instead of "Notas". After a restore, the saved baseline is taken from a view-model placeholder that has no editor text, so the freshly opened note can look edited. Both flows should accept a path they are given, and a restore should finish with preferences applied and a clean first note.

Today `ChangeLibraryLocationAsync` always calls `PickPreferredLocationParentAsync` for the parent folder. `RestoreFromBackupAsync` always opens `StorageProvider.OpenFilePickerAsync`, and the picker title reads "Escolher backup do Wryli". Both flows do real work after picking: they copy, validate and switch runtimes. But nothing can drive them without a user at a picker. The settings code being built and the headless tests both need to hand in a zip or a folder directly. So I give each method an optional path. When it is null, the method falls back to the picker as now, except that the restore picker's title now reads "Notas". The confirmation dialog in `ChangeLibraryLocationAsync` stays, so a supplied destination still goes through "Copiar e alterar". In the restore, I skip the picker when an archive is supplied by using an empty `IStorageFile` array. That keeps `picked` typed the same and avoids a separate branch. The later `PickPreferredLocationParentAsync` call for the restore destination is unchanged.

The tail of a successful restore also reads `vm.Editor?.Text`. `MainViewModel.Editor` is a stub that always returns null. That makes `savedText` empty while the editor holds the restored note, so the note looks dirty right after a restore. The window's own `Editor` control holds the text, so I read `Editor.Text` there. I also drop the calls to `ApplyFromInputs`, `OpenFirstFeedNoteAsync` and `ApplyCurrentContext`. Instead the restore calls `ApplyPreferences` (wrapped for `Guard`), opens `vm.Notes.FirstOrDefault()` through `OpenNote`, then `UpdateHeader` and `RenderPreview`. These are the routines the window already uses for preferences and the open note. `OpenNote` should cope with an empty restored library, where the first note is null; I still need to check that.

Elsewhere the stub `Editor` property goes away. `SwitchStoreAsync` gets a real body that flushes, closes the note, initializes the next store and raises a `Store` change. The settings wiring listens for that change and moves search and automatic backups to the new store. The restore path relies on this when it switches libraries.

Tests should pin these down. A restore given an archive path should run with no picker and bring back a deleted note, with the note count matching the backup preview. A restore that leaves preferences alone should keep the window's theme. After a restore, the open note should not count as edited. The location change given a destination should still wait on its confirmation dialog.